Some variable names in PlayerHealth don't describe what they hold. The field `_scalizableValue` holds the damage after protection is applied, and it is only used to feed the damage popup. It should get a clear name so the hit-handling code reads correctly. Behaviour must not change.

When the player is hit and not invincible, PlayerHealth sets `_isInvincible`, turns off `hurtCollider`, and stores `amount / _protection` in the field `_scalizableValue`. It then passes that value, cast to int, to `DamagePopUp.Create` and subtracts `amount / _protection` from `_health`. The name `_scalizableValue` is unclear. What the field actually holds is the incoming damage scaled by protection, so I'm renaming it `_scaledDamage`. This is part of a wider naming pass, alongside `_platformPosition` and `speed1` in Player and a local that shadows `gameObject` in ThrowFlame.

This is a rename only, so the arithmetic, the int cast and the popup arguments stay exactly as they are. The field is private and not serialized, so no saved Inspector data should depend on its name. I should still search the rest of the class for other uses of `_scalizableValue` so that it compiles. I thought about also making `_health` subtract the stored value, but that would be a logic change, so I'm leaving it alone. A check should confirm that a hit still shows the same popup number and reduces health by the same amount.